The quantity handler in TestOrderPanel, OnChangeInputNum, uses vague local names (num, bTemp) that hide what they hold. Like the renaming under way elsewhere in the client, these should say what they mean so the input logic reads clearly. Behaviour must not change.

OnChangeInputNum parses UIInput.current.value with int.TryParse into num and stores the success flag in bTemp. If parsing fails or the value is zero or less, it resets the field to "1", sets num to 1 and returns early, so m_SendNum keeps its old value. Otherwise it may copy the text into m_InputNum and then stores num in m_SendNum. The names say nothing: num is the order count the user typed, and bTemp is whether parsing worked. I'll rename them to count and parsed. Other files are getting the same kind of cleanup (num becomes heldCount, botCount or clientIndex; array becomes parts).

This is only a rename. The early return, the reset to "1", the pointless assignment of 1 before returning, and the m_InputNum sync stay exactly as they are. The comment already describes the early return and that m_SendNum is left unchanged, so it needs no edit. Both names are local to this method, so nothing else has to change. A test should check that non-numeric, zero and negative input all reset the field to "1" without touching m_SendNum, and that a positive number is stored in m_SendNum.